In EnterFriendCodeViewModel, local variables carry generic names like "component", "component2" and "text". That makes it hard to tell at a glance which is the dialog, which is the scrim panel and which is the friend code being sent. Rename them to say what they hold so the code is easier to read and maintain, with no change in behavior.

In Initialize, the view model fetches its SVDialog and then the UIPanel on that dialog's dialogScrim, and sets the panel's depth to 50. The locals for these are named "component" and "component2", which tells a reader nothing. In the invite handler, the uppercased input value goes into "text" and is then passed to GraphManager.Instance.InviteFriendWithCode. I want names that match the roles: "dialog", "scrimPanel" and "code". The existing comments already say "scrim panel", so the new name lines up with them.

This is a pure rename inside method bodies. The null checks, the depth value, the ToUpper call, the IsBusy handling and the "IsBusy" notification all stay exactly the same. None of these are fields or public members, so no other file has to change. There is no new behavior to test. The existing behavior is what matters: the scrim depth still ends up at 50, and the code is still sent uppercased. I only need to confirm that the class still compiles and the dialog behaves as before.